The generated type classes in the Sdk.Ebx namespace prefix every metadata attribute with a `global::` qualifier: the class meta, GUID and hash attributes on each class, and the field meta, hash and field-index attributes on each property. This makes the files noisy and harder to read and review, and it does not match how attributes are written elsewhere. The attributes should be written by their plain names across these classes. Every attribute argument, offset, hash and field index must stay exactly the same, because serialization depends on them.

Today each class such as PartialBoneTransformUpdateDynamicState carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a `global::` prefix. Each property, such as AnimToRenderMapping, IgnoreBones, ParentBones, RenderToAnimMapping and FieldFlagChanged0, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in the same form. The prefix tells me these attribute types live in the global namespace. It adds nothing at these call sites except length. Across many generated files, it is most of the visual noise around the values that matter: offsets like 0u through 32u, type codes like 16643, and field indices that do not follow layout order.

The fix is to write the attributes by their plain names. Since they are global types, a simple name inside `namespace Sdk.Ebx` resolves by walking outward through Sdk.Ebx and Sdk to the global namespace, where it finds the same type. I will change only the attribute names and leave every argument untouched. I could also strip other `global::` uses, such as the `(global::System.Type)null` casts in RimeRepeatShapeParams. I will leave those alone: they are argument expressions, not attribute names, and the request is about the attribute prefixes. I also keep the full names with the Attribute suffix rather than shortening to `[Hash]`, because that keeps the edit purely mechanical.

The main edge case is name lookup. If Sdk.Ebx or Sdk declares its own type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar, the plain name would bind to that type instead, and that still needs a look. GuidAttribute deserves attention because System.Runtime.InteropServices has one. As I understand C# lookup, members of the global namespace are considered before types brought in by compilation-unit using directives, so the global type should still win. Still, a file that imports that namespace inside the Sdk.Ebx namespace block would be looked up earlier, so I want to check any usings placed inside the namespace. Layout differences don't matter: some files use braces on the same line, some use tabs, some put HashAttribute first on the class. I keep each file's ordering and formatting as it is.

The same edit has to happen in every generated class in this set. BundleDynamicState, ScreenStateNodeEntity, ScreenStateNodeEntityData, ScrollDetailsDataDynamic and RimeRepeatShapeParams are among them, and probably many more. If these files come from a generator template, the template probably needs the same change, or the prefix will come back on the next regeneration.

For verification, the project should compile with no new ambiguity errors. A reflection-based test should pin down that, for a few representative types, each class and property still carries attributes of the exact global types with unchanged values. For PartialBoneTransformUpdateDynamicState, that means class size 24 and alignment 8, FieldFlagChanged0 at offset 32 with field index 4, and IgnoreBones at offset 8 with index 0. Round-tripping an asset through read and write should also produce identical bytes.